When jackpot data arrives repeatedly, the top (grand) and bottom (major) jackpot counters in this slot view don't stop their previous counting animation before starting a new one. Old tweens keep running alongside new ones, so the numbers fight or flicker. Each new jackpot value should cleanly replace any animation still running on that counter.

JumpToValue takes a Tweener parameter, kills it if it is non-null, creates a new tween that counts the image number text up to the target over Global.CountingJumpJumpTime, and assigns that tween back to the parameter. Because C# passes the reference by value, those assignments only change the local copy. _topTextTweener and _botTextTweener in the class are never updated, so the kill check never finds a running tween. The OnComplete callback that sets the tweener to null also only clears the captured local, never the field.

I could pass the field by ref, but then the OnComplete lambda could not capture it, since C# does not let a lambda capture a ref parameter. Returning the new tweener and assigning it at both call sites is simpler. The field then holds the last tween even after it finishes. Calling Kill on a finished tween should probably be harmless, but I should confirm that with DOTween. A test should send two jackpot updates close together and check that only one tween per counter is alive afterwards, and that each counter ends on the latest value.